When an operator logs in after an admin has already taken a visitor's chat request, that ongoing chat is not listed properly in the visitor monitor. It should appear as a talking page carrying the chat group's id, so that 监控对话 can send the right group in 9116.

The scenario is that admin accepts a visitor's ask with 9104 while alice is logged out, the server confirms with 9112, and then alice logs in. What alice's client builds from the login-time visitor data probably leaves the chat page without its group id in localDataTag, or without the talking state. If so, 监控对话 has no group to put in 9116. The fix likely belongs where the login snapshot of visit pages is turned into LocalVisitPageMonitor rows. Chat pages that already have a group should keep that group id and get VisitState 2, and the existing code for that path still needs a look.

The test should pin down exactly one row for the SNID whose localDataTag equals the group returned by "ask" and whose VisitState is '2'. The row is polled for up to 15000 ms. The test first calls CloseConnections, and each SNID gets a tick-based suffix so runs don't collide. It also asserts that Login returns an empty string, so a failed login can't be mistaken for a missing row.